The plugin's RSS panel pastes the feed's headline, item titles, descriptions and links straight into the page markup. Any markup or script a feed contains ends up in our page and runs as part of it. Feed text should appear as plain, literal text. Item links should only lead to ordinary web pages, so the panel behaves predictably whatever the remote feed sends.

Right now the code reads the feed into a DataSet. It takes the title from Tables[1] and, for up to five rows of Tables[2], builds RssFeed.Text by concatenating "link", "title" and "description" directly into HTML strings. Nothing is escaped, so whatever markup the feed author writes becomes part of our page. The "link" value goes unchecked into an href, which means a non-web scheme would be clickable. The date is parsed into a DateTime and printed with ToShortDateString, so its output is already plain text and can stay as is.

I'll pass every feed-supplied string through Server.HtmlEncode before appending it, calling ToString on the row values first. For the link, encoding alone doesn't stop a non-web scheme, so I'll accept it only if it starts with "http://" or "https://", compared case-insensitively, and otherwise substitute "#". I'll still encode the accepted link, since it sits inside a quoted attribute. Encoding the description means feeds that rely on HTML formatting there will now show it as literal tags. I accept that over stripping or sanitising markup. A test should feed in titles and descriptions containing angle brackets and quotes and check they come out encoded. It should also check that a link with some other scheme becomes "#".